Block inserts are unusable right now. Assigning a block, positioning an insert, regenerating it, changing its document, colour or line type, or cloning it all throw NotImplementedException. A drawing containing an insert therefore cannot be regenerated, drawn or measured. I want an insert to place its block's entities at its insertion point, with its scale, rotation and mirroring. Entities set to by-block colour or line type should follow the insert. The placed geometry should be what gets drawn and what counts for extents and generated points. Clones should be independent. Dimensions, which are built from block inserts, depend on this.

Today sdInsert is a partial class in which every member throws: AssignBlock, SetTransform, GetMatrix, CalculateTransform, BuildEntities, SetBlockColor, pID5l3WiN, SetDocument, RefreshGeometry and the rest. Only the Block property, the attribute list r4V4UDPD1, the object TEnAJU2kq and the field QeP6JQ9yu hold state. Nothing initialises QeP6JQ9yu or the attribute list, so a fresh insert has a null attribute list. Nothing can regenerate, draw or measure an insert, and the dimension code I am writing alongside needs inserts for its arrow blocks.

The model I am settling on stores the placement in the inherited frame kEIFujQ3O. Its first three points are the ends of the X, Y and Z axes, and the fourth is the insertion point, which is also kept as vertexList[0]. Each axis's length is its scale factor, and QeP6JQ9yu holds a per-axis mirror sign that defaults to (1,1,1). GetMatrix takes each axis as the vector from the origin to its end, multiplies it by the mirror sign, writes it as a column, and puts the origin in the translation column. When the frame is null it returns an identity matrix. SetTransform normalises each column of the given matrix, so only its directions are used, and scales it by the matching component of the scale. It then writes vertexList[0], adding the point if the list is empty. InipaksiOCS seeds unit axes as vectors with the base point as the fourth point, and the caller adds the base point to the axes later.

For drawing and extents I could apply the transform at render time over the block's own entities. I would rather cache placed clones. Extents (GetForMakMinCalPts) and GetGeneratedPoints need real transformed points, and the same cached list serves drawing too. So BuildEntities clones each block entity, gives the clone the insert's drawArea, and applies the transform. It then pushes the insert's colour onto entities that report by-block colour through x66gUOZu7, whose name is unclear but which I read as the by-block test. Entities whose line type is ByType.ByBlock take the insert's line type. pID5l3WiN needs `new` because the base probably has a member of that name; I should check that hiding it rather than overriding is what callers expect.

Regen calculates the transform, rebuilds the placed entities, then calls the base Regen. RegenAll first regenerates the block's own entities so nested changes flow through, then calls Regen. SetDocument sets drawArea on the insert and on every placed entity. The older aliases (kxn7yIeHH, JaCJt8CO8, AttachToDrawArea, RefreshGeometry) just forward. Drawing draws each placed entity through its own DrawOriginal in its own colour.

There are several edge cases. A null Block yields no placed entities, though the colour and line-type passes still run harmlessly. A memberwise Clone would share the placed list and the attribute list. The copy therefore gets a new attribute list, which is a shallow copy of the references, and a fresh placed list, and then regenerates. Mirroring by a negative sign flips the orientation of the placed geometry, and the entity ApplyMatrix implementations probably need a look to confirm they handle a reflected matrix correctly. The class stops being partial, so any other partial piece of it in the project has to go or be merged.

Tests should cover the following. GetMatrix columns should equal scaled, mirrored axes and the translation should equal the origin. SetTransform with a non-orthonormal input matrix should still give axis lengths equal to the scale. The extents of an insert of a simple line block should be the transformed endpoints. A by-block coloured entity should take the insert's colour. A clone should be regenerable without touching the original's placed entities or attributes.